The legion declaration editor's character counter shows a limit of 30, but submitting accepts up to 60 characters. Players see "35/30" and assume their text is too long. The counter should show the real limit of 60, both when the window opens and while typing.

In legiondecUIManager, OnInputChange writes the current length of decInput.value followed by "/30" into countLabel. DoInitShow resets the label to "0/30" when the window opens. A comment above OnInputChange already admits the mismatch: the counter displays a fixed 30 while the submit check allows 60. So the counter reports a stricter limit than the one the form enforces, and valid text looks like it is over the limit.

I'll change the displayed maximum to 60 in both places and drop the stale comment. A shared constant would be tidier, but the submit check probably lives elsewhere and I haven't confirmed its value or location. For now I'll keep this local and only note that the two should be unified later. A test should open the window and check the label reads "0/60". It should also type some text and check the label shows that text's length followed by "/60".